Clicking the Drop button lets any failure from the drop script escape the click handler. The exception goes unhandled and can take the app down, and the user gets no readable message. The folder picker dialog is also never disposed. Drop failures should be reported to the user, and the app should keep running.

Right now buttonDrop_Click logs "Begin" and "SqlDrop" through ConnectionManager.OnLog, calls Script.SqlDrop(), then logs "End". Nothing guards that sequence. If SqlDrop throws, probably because of a connection problem or a missing object, the exception leaves a WPF event handler unhandled. I'll wrap the whole body in a try/catch on Exception and show ex.Message in an error MessageBox. A global dispatcher handler would also catch it, but the fix here is scoped to this button. I'd still check how other handlers in this class deal with errors so the behaviour stays consistent. After a failure, "End" is not logged, and I think that is fine.

Button_Click creates a WinForms FolderBrowserDialog and never disposes it. I'll put it in a using block and leave the behaviour as it is: ConnectionManager.Folder is set only on DialogResult.OK. A test should check that a throwing SqlDrop produces the error box and does not crash.